When the UI language is Russian and reading data from the connected device fails, the user gets an empty error message. Russian users should see a readable message, at least the English text naming the device, rather than a blank.

Right now getMessageForFailedToReadData switches on the language string. Slovak and Czech return formatted text with the device name, but Russian has its own case that returns an empty string. French and Spanish return empty strings the same way. English, null and unknown languages fall through to the English fallback. A Russian user therefore sees a blank when the device read fails. I have no Russian translation, so the simplest fix is to drop the Russian case and let it reach the English fallback. Adding a Russian string would need a real translation I can't check. The doc comment also has to change, since it says Russian gets a blank. It should list Russian with English, null and unknown languages as reaching the fallback.

French and Spanish still return blanks after this. That is a separate issue I am not fixing here. The deviceName parameter shadowing the field stays as it is, and the comment already notes it. A test should call the method with "Russian" and a device name, then check that the result is non-empty, matches the English output for the same device name, and contains the device name.